The drawing code in GraphicsEngine is full of explicit float casts on values that already convert to float without them, such as LocationX, LocationY and the points' rX and rY. They make the angle and position maths harder to read. The clutter should go, with rendering left exactly as it is.

In the dial loop I cast LocationX and LocationY to float before storing them in x1 and y1. In the sector loop I cast ListOfPoint[i].rX and rY before computing startAngel and sweepAngel. These values go into float locals or mix with float literals like 90.0f, so the implicit conversion already yields the same float. The casts add noise, and a reader could take them for a real narrowing conversion. I'm dropping them rather than changing the field types, because the goal is readability, not a new data model.

The one risk is a source that is really double. Without the cast it would no longer compile, so a clean build confirms the types. The same cleanup applies to the other drawing classes, including the Color.FromArgb int casts and the DrawLine and DrawString arguments. A test should show that rendered output is unchanged. For example, a sector with rX = 0 still starts at the top, and hour 6 still lands on the right.